The window-message constant for the caption drag in the TotalFileShow form is misspelled as WM_NLBUTTONDOWN. Its value, 0xa1, is WM_NCLBUTTONDOWN. Anyone reading the drag code, or searching for the Win32 name, gets misled. It should carry the correct Win32 name, consistently with the other forms.

In this form a left mouse press calls ReleaseCapture and then SendMessage to this.Handle with a constant named WM_NLBUTTONDOWN, value 0xa1, and HT_CAPTION (0x2). Windows then treats the press as a caption hit and drags the borderless form. The behaviour is correct. Only the name is wrong: 0xa1 is WM_NCLBUTTONDOWN, the non-client left-button-down message, and the missing "C" hides that. I keep the value and rename the constant at its declaration and at its one use in the mouse-down handler.

The same misspelling is declared separately in many other forms: Main, Chat, Popup, Login, Alert, Search, RoomNotice, PostWrite, MakeGrp, Fwd and Post. I rename it in each of them in the same change rather than moving to a shared constant. That keeps every file self-contained and the change purely textual. Since the value is unchanged, nothing needs new tests. A build would confirm that no reference to the old name remains, and dragging the form by its title area should still move it.